The "good" image message appears when it is triggered but stays invisible, because its child graphics have zero alpha while it scales in. The message should show fully opaque every time, including after an earlier showing has faded it out.

The coroutine sets onMessage, waits one frame, and activates imageMsg. It then collects every UnityEngine.UI.Graphic under it and keeps each one's rgb while forcing alpha to 0.0. After that it builds the scale tween from originalLocalScaleAlert * 0.1f. The comment says the zero alpha stops the scale-in from flashing the old colours. But the fade-out at the end of the message already leaves the graphics at 0, and zeroing them again on entry means the image probably never becomes visible. I could add a fade-in tween beside the scale. Restoring alpha to 1.0 directly is simpler and matches what the fade-out undoes, and the small starting scale already hides any abrupt appearance.

I keep the rgb untouched so any tinting set in the prefab survives. I also fix the comment so it says the reset undoes the fade-out rather than prevents a flash. A test should broadcast EVENT_UI_MSG_GOOD, run a few frames, and assert that every Graphic under imageMsgGood has alpha 1.